The dig-site tutorial's first-find sequence has no test coverage. After the opening, a new player is taken through several steps: walking to a tile, digging until an animal fossil appears, recovering it, wrapping it in bandages, and placing the animal on a period in the fossil record. After that, control passes to the team member who handles plants. If any prompt along this chain is wrong, or the hand-over does not happen, the player is stuck and no test fails. I want a scripted playthrough that checks each tutorial prompt in order and confirms that the next member becomes active.

The existing cutscene tests play a scripted run from Play.NewSave() through NewTeam and _opening. They collect the "show" snapshots with Screens and check their contents. No test goes past the opening into the dig-site task chain. That chain is exactly where a broken trigger would strand a player: a prompt that never advances, a recovery panel that never opens, or a fossil record that never hands over. Other cutscene tests in the suite cover earlier screens, so a playthrough test belongs here too.

My plan is a single long script. It presses W to enter the site, clicks tile 2 1 to walk, and uses Popup_Dig.SetPlayerState to pick dig before clearing tile 2 2. Spaces(2) advances the dialogue. Clicking the fossil opens recovery. Two mouse drags do the bandage wrapping. Panel_Recovery.DisableRecovered then moves on, and a drag-and-drop onto Panel_FossilRecord_PeriodArea@3 places the animal. Spaces(3) runs the closing dialogue. The drag coordinates at 640/710 and y 335/365 are tied to the layout, so they will break if the recovery panel moves. I accept that, because the screen-driven style of these tests already depends on layout. I index snapshots from the end with s[^n] so the test holds even if the opening changes how many screens it produces.

The test should pin each prompt's exact wording, in order. It should also check that the find is a Thrinaxodon (Animal) at 2,2 when the Paleontologist comments on it. The recovery panel and the fossil-record panel should each be present at their steps. In the final screen, Bram Grant (Paleoecologist) should be active at tile 1,0 and the plant-digging prompt should be showing. NewTeam(1) probably fixes the names, including Ann Lee. I still need to confirm that the find at 2,2 is deterministic for a new save, or the assertion will be flaky.